Tests that point a domain at a closed SQL Server port have to state how long to wait before unloading it. That wait is written separately from the Connect Timeout already in the connection string, so the two can drift apart. If they do, unloading the domain too early hangs the test runner. The wait should come from the connection string itself.

Right now `Played.UnloadAfterSql` takes a `TimeSpan` and sleeps for that long before `AppDomain.Unload`. Each caller passes `TimeSpan.FromSeconds(2)` by hand, and that number only matches because the connection string it builds says `Connect Timeout=2`. Mono's SqlClient leaves a cancellation timer due at the login deadline, which falls within the connect timeout. If someone raises the timeout in the string and forgets the sleep, the timer fires during the unload and gets aborted. The abort escapes as an unhandled exception, the runner exits, and the exit waits on the unload forever.

I'll have `UnloadAfterSql` take the connection string and read `ConnectTimeout` through `SqlConnectionStringBuilder`, so there is one source of truth. That needs `System.Data.SqlClient`. In this test and in the NetFlow service test, I'll pull the connection string into a local constant, use it to build the config, and pass the same constant to the unload. A string with no Connect Timeout probably falls back to the builder's default, which still needs a check. The tests should still fail at the closed port and then unload cleanly.